Asking for a plugin with an empty assembly path should fail the same way a missing assembly file does. The caller should get a failed callback with "Failed to create plugin instance" and no sample, and a "Fail to load plugin" log line. Today only a nonexistent file path is checked.

The present test MissingAssemblyGivesErrorStatus loads "ValnoNo.Tests.Missing" from "/nonexistent/Missing.dll". It then reads the single "callback cb " line and expects success false, the error "Failed to create plugin instance" and a null sample. It also expects a "js " line containing "Fail to load plugin [Missing.dll]". The bracketed part is the bare file name, not the full path. An empty path is a different route into the loader. Name extraction or assembly loading could throw on it, or report it differently, before the normal failure callback is sent. I still need to look at the loader code to confirm it handles "" the same way as a missing file.

Rather than copy the whole test, I turn it into a Theory. It takes the path and the file name expected inside the brackets. The first case keeps the existing one ("/nonexistent/Missing.dll", "Missing.dll"). The second passes an empty path and expects "Fail to load plugin []". That pins down the full failure contract for both inputs: the callback fields and the log text with the name derived from the path.